The random date picker in RandomHelper (NextDateTime over a DateTimeInterval) never returns a value on the last day of the range. For an interval covering two days, every result lands on the first day. Generated dates should be able to fall anywhere in the interval, including its final day.

The code picks a day-of-year with NextInner(minDays, maxDays), and maxDays is the last allowed day (max.DayOfYear in the final year, otherwise the number of days in the year). Judging by how the milliseconds draw already passes millisecondsMax + 1, NextInner treats its upper bound as exclusive. If so, the last day can never be chosen. The fix is to pass maxDays + 1, which matches the milliseconds call. Changing how maxDays is computed instead would leave the two bounds inconsistent.

The same exclusive bound means the full-day fallback of 86400000 passed as millisecondsMax + 1 can produce exactly 24 hours, which rolls into the next day. Once the last day becomes reachable, that could push a result past End, so I cap it at 86400000 - 1. The day-boundary cases that use min and max TimeOfDay keep their own limits. A test should sample a two-day interval many times and check that some result lands on End.Date. It should also keep the existing in-range assertions.